When a new temperature, luminosity, current or presence sensor, trigger or dimming setting is created, its Min and Max start from the wrong defaults. Min comes from the default value and Max from the default minimum. New objects should instead start out spanning the full default range, from the default minimum to the default maximum, so users begin with a sensible range rather than an odd or inverted one.

Every one of these constructors currently does the same thing: Min = GetDefaultVal() and Max = GetDefaultMin(). This applies to the sensor constructors for temperature, luminosity, current and presence, the matching trigger constructors, and SpecificData_Dimming_Luminosity. The XML comments even say so. The temperature trigger's comment notes that Refresh later resets an out-of-range value, but the initial range is still wrong. Max probably ends up at or below Min. The fix in each constructor is to set Min from GetDefaultMin() and Max from GetDefaultMax(). Persist, Precision and Polling_time stay exactly as they are. I could lean on Refresh to correct things later, but an object should be valid from the moment it is built. I could also patch one class and let the others inherit the fix, but each class assigns these fields itself, so I change them all to keep them consistent.

The same pattern appears in sensor and trigger files, so every copy needs the fix, and both doc comments should describe the new behaviour. For a test, I construct a SpecificData_Trigger_Temperature and assert Min equals -10 and Max equals 100. Those are presumably the temperature defaults for minimum and maximum.